The spec editor has three problems. A value containing a double quote is saved to CSV unescaped, so the file breaks and the value does not load back intact. Saving and loading can leave the file open after an error or a refused read, which blocks overwriting or reopening it. Closing the model or category editor does the opposite of what the user chooses: answering No to "stop editing?" keeps the panel open but throws away the edits, and Yes keeps them. Quoted values should round-trip, files should always be released, and No should keep the edits while Yes discards them.

The save handler opens the stream from saveFileDialog1, wraps it in a Shift_JIS StreamWriter and writes two lines per record. The first is the header built from the record's TITLE_ROW. The second holds each value wrapped in double quotes. Model records come first, then category records. The values go into the StringBuilder as they are, so a quote inside a value ends the quoted field early. On the way back, TextFieldParser then splits or misreads that line. The writer and stream are closed only at the end of the try. If any write throws, control jumps to the catch and both stay open until finalization, which keeps the file locked.

For the quoting I want the standard CSV rule: double every embedded quote inside a quoted field. TextFieldParser probably reads fields enclosed in quotes by default, in which case it undoes that doubling. I convert each cell to a string and replace each quote with two quotes, in both the model loop and the category loop. Header lines stay unquoted, as before. For the leak, I put the writer in a using block around both loops. Disposing the StreamWriter also closes the stream under it. I keep the explicit Close calls and the _blFlgCsvSave assignment inside the block, because a second close is harmless. A separate try/finally just for the stream would do the same job with more code.

LoadData creates its TextFieldParser inside the try and never closes it on the early-return or exception paths. The comment about the tables being replaced at the start suggests there are refusal paths that return false partway through. I declare the parser as null before the try and close it in a finally when it is not null. That covers every return, successful or not, without finding and patching each return statement. The reader helpers elsewhere that build the car name, frame, gas and code tables need their parsers closed too. That is a simpler case, since they simply fall off the end.

The panel-close logic is reversed. When the model editor is in edit mode and the user answers No to "型式情報を編集しています。型式作成処理を終了しますか？", the code restores _dtType from _dtTypeOrg and returns. The panel stays open but the work is silently gone. Yes falls through with the edits still in place. No should return with the edits untouched, and Yes should restore the snapshot before going on to close. The category close handler has the same inversion with _dtCate and _dtCateOrg, so it needs the matching change. Otherwise the two editors behave differently.

Edge cases: a null cell becomes an empty string through ToString, which is what the current Append already produced. A value made only of quotes must still come back whole. The ordering that LoadData relies on, model records before category records, distinguished by the first header field RM010 or RV010, must not change, and it doesn't.

Tests should pin three things. A value such as 自"動車 must survive load, save and reload. For both editors, answering No to the close prompt must leave the panel visible with the extra row still in the table. Answering Yes must hide the panel and leave the original row count. A failed or refused load should leave the file free to overwrite or delete straight away.